In the sign-in and user-switch history lists, the loops name their ListViewItem locals with unclear one-letter names, `v` in one and `i` in the other. `i` usually means a loop index, so a reader can misread it. The code should use one clear name so it reads consistently, with behaviour unchanged.

Two loops fill list views. The first builds a row from the record's string form and its long date and time, then inserts it at position 0 of `lvSignRecs`, so the stored order is reversed and the newest entry shows on top only when records are stored oldest first. The second skips entries that do not split into exactly three fields, then inserts the rest at position 0 of `lvChgUserRecs`. Each loop holds its new ListViewItem in a throwaway local, named `v` in one and `i` in the other. Both are opaque, and `i` looks like an index. Renaming both to `item` makes them match and says what they hold. This fits the companion cleanup elsewhere, where `has_more` becomes `next_download` and `Cell` becomes `cell`.

The change is a pure rename. Each variable is scoped to its own loop body, so using the same name in both methods cannot clash. The insert-at-0 ordering, the three-field filter and the column contents stay exactly as they are. No behaviour test is needed beyond checking that it compiles and that both lists still fill in the same order.